When the temperature module raises a fault of its own, such as its STM32 board temperature going out of range, the fault never appears in the instrument's list of diagnosable exceptions. An operator therefore gets no warning while it is active. The fault should be listed within one check period of the module reporting it, and removed once the module stops reporting it. I also want the smart-probe path tested against the simulated module: a connected smart RTD probe should be added to the sensor library, and the channel should measure with that probe's coefficients.

The live-data parser reads the fault block only in the measurement layout, where the block begins right after the second channel. When isDiagnosis is true it builds liveData.Exception from the bytes, and nothing else. The module checks read their readings from liveData.Diagnosis, which this path never fills. So whatever the checks test, they test an empty diagnosis, and a fault like Stm32_TMP_ERR can never be raised. The fix is to build a LivedataDiagnosis from the same bytes and the same startIndex at the point where the Exception is built.

There is a second obstacle in LivedataDiagnosis itself. It needs 8 fault bytes and four 4-byte floats counted from startIndex, yet the guard uses a strict greater-than against startIndex plus that length. With startIndex 1, a frame holding exactly the bytes it needs, 25 in all, is rejected, and the old comment's "at least 26" records that off-by-one. I'll change the comparison to >= and correct the comment, so an exactly-sized frame is parsed and shorter frames are still refused. If I only added the assignment in the parser, exact-length frames would still yield an empty diagnosis, and the missing fault would look like a simulator problem.

I could instead have the checks read from the existing Exception object rather than add a second parse. But the checks already expect Diagnosis, with its fault bytes and its floats. Filling Diagnosis where the data arrives keeps the change to the parser and leaves the check code alone.

For the test, the simulated module lets me set DTM.STM32_TMP out of range and inject "Stm32_TMP_ERR" through DTM.Faults. According to TMSModuleMapping, that fault is checked every 10 s and surfaces as 0xCA. The test should poll ExceptionManager.DiagnosableExceptions for ErrorCode 0xCA with a budget a little over one period; 120 tries of 100 ms gives about 12 s. It should then clear the fault, restore the temperature in a finally block, and poll the same way until the entry is gone, so both raising and clearing are pinned down. The fault texts are looked up through the string resources, so the fixture should set the current language to en-US up front. That probably keeps the lookup from depending on whatever language the test host has.

For the smart probe, the module reports a CVD probe with R0 100.5 Ω. Read as a plain Pt100, its resistance at 25 °C would show about 26.3 °C, so a PV settling at 25.0 to two places can only mean the probe's own coefficients are in use. The test asserts that CH1 is an RTD_MChannel and saves its config. It points TableUUTSensor.FileName at a throwaway file in the temp directory, so the real library is never written. It then sets the probe keys and turns on SmartSensor. After that it waits up to 4 s for TableUUTSensor.GetSensor to find PRT-S/S1001 as RTDCVD, and checks SmartRtdOnline, SmartRefSensorInfo.R0_Rtp, and the settled PV, using the existing Settled helper.

The cleanup matters because the fixture is shared across tests. The finally block turns SmartSensor off, waits for SmartRtdOnline to drop, restores the saved channel config, deletes the temp library file, and puts the original file name back. Otherwise a later test would inherit a smart-probe channel or a redirected library. I'll also go through the other callers of LivedataDiagnosis and check whether any of them relied on the stricter length check.